Copying a plan currently rewrites every detail row's FImpType to "表头", whatever the source row held. A detail row marked "表体" becomes "表头" in the copy, which silently changes what was imported. The copy should keep each detail row's FImpType exactly as it is in the source.

In the copy routine, after rebinding the header, the loop over MySet.Tables[1].Rows does four things to each detail row. It takes a new FBeID from BaseOp.GetTableId("T_IM_Beinform"), marks the row added, and repoints FPlanID to the new MainID. Then it assigns "表头" to FImpType. That last step is the problem: it ignores the source value, so copies lose information. The fix is to drop that assignment so the row keeps its loaded FImpType, and to update the comment above the loop to match. I don't want to add mapping or defaulting logic. The wanted behaviour is a plain copy. Rows with an empty FImpType will now stay empty, which is probably correct for a faithful copy.

The existing test currently asserts "表头" on the copied item, which encodes the old forcing. It should assert "表体" instead, meaning the source row's value is carried over unchanged. The test keeps its other checks: FInName is still "品名", there is a single detail row under the new FPlanID, the original plan still has one row, and the form closes cleanly.